The "Move to folder" dialog opens without knowing which archive is selected in the archive tree or which messages the user has highlighted, so it cannot actually move anything. It should act on the current archive and the current selection, and should not reuse a selection from an earlier opening.

Right now MoveToFolderClick sets the dialog's caption text from StringTable and then shows ProjectModule.Forms.MoveToFolder through ComponentLauncher.ShowDialog. Nothing tells the dialog where the messages come from or which ones to move. The form is a shared instance that gets reopened, so anything I hand it has to be reset on every click. Otherwise the messages from a previous move would still be there.

Before showing the dialog, I'll record the archive name and fill the dialog's message list. For the archive, I resolve TreeViewArchive.SelectedNode to its archive node with LicenseValidator.GetArchiveNode and take its Text. That helper's name is unclear, but it is what gives the owning archive for a tree node. When no node is selected, I pass null rather than dereferencing a missing node. For the messages, I clear SelectedMessages and then add SelectedMessageFiles(), so the list always matches the current selection.

The form itself still has to expose these members and use them when it moves the messages. It also has to handle a null archive sensibly.

A test should check three things. Opening the dialog twice with different selections leaves only the second set of messages. Having no tree selection gives a null archive. A selected child node reports its parent archive's name.